Two bugs need fixing. First, stopping a task immediately after starting it can throw, because the cancellation source is only assigned once the worker thread begins running. Start followed by Stop should always cancel the task cleanly.

Second, ObjectDataReader's GetSchemaTable returns a table whose columns are the mapped fields, when the standard shape is one row per field with ColumnName and DataType columns. Consumers that read the schema the standard way find nothing.

Both fixes should come with tests.

In the task's Start, Task.Factory.StartNew launches a LongRunning worker, and __ctokensrc = __cxt.RegisterCancellation(this) runs inside that lambda. Stop calls __ctokensrc.Cancel() directly, and its own comment says it throws if called before the worker has assigned the source. So a Start followed at once by Stop races the thread scheduler. I'll move the registration out of the lambda so it runs synchronously in Start, before the worker is scheduled. The lambda still reads __ctokensrc.Token, which is now already set. This is simpler than a null check or a wait handle in Stop. A null check would quietly drop the stop, and the task would keep running. Stop before any Start will still throw, and I'll update the comment to say so.

The reader builds __schema by adding one DataColumn per schema column, so the field names become headers with no rows. Readers of GetSchemaTable expect the usual layout. I'll add fixed ColumnName (string) and DataType (Type) columns and add one row per IColumnDefinition. The table name still comes from __tschema.Source. When __tschema is null, the table now keeps the two columns with no rows.

For tests, I'll pull the setup-file writing into a CounterContext helper so the existing server test and a new task test can share it. The new test resets CountingTask.Stopped, starts the context, constructs a CountingTask, calls Start then Stop back to back, and waits on Stopped. I'm assuming the context must be started for registration to work, which is worth checking. A second test opens an ObjectDataReader over an empty List of TestItem and checks that the ColumnName values come back as IDX then NAME, in order. That pins row order and shows the schema comes from the definition, not from the data.